Calling Dispose more than once on one of these FREngine COM wrapper objects releases the native reference again on every call. The extra releases can push the native reference count too low and free the object while other holders still use it. Each wrapper should drop its reference exactly once, however many times Dispose is called.

At present Dispose(bool) calls Release() unconditionally and then base.Dispose(disposing). Release invokes entry 16, which drops one native reference and returns the remaining count. Nothing records that this has already happened. A repeated Dispose, or Dispose followed by some other path back into Dispose(bool), calls Release again and decrements a count this wrapper no longer owns. The old comment ("once per run") hides this. I'll add a private __released field to the wrapper and test it in Dispose before calling Release. I'll still call base.Dispose every time, because the base class probably has its own idempotence handling that I shouldn't second-guess. The doc comment on Release should then say "once per wrapper".

Guarding inside Dispose rather than inside Release is deliberate. Release is public and virtual, and callers may legitimately use it for manual ref-count balancing. Entry 16 returns the remaining count, so guarding Release itself would change its meaning. The finalizer comment says finalization only runs if Dispose was never called, so that path never finds the flag already set. Thread safety is not addressed; a plain bool is enough unless concurrent disposal turns out to be a concern, which needs a look. A test should call Dispose twice and check that the native count dropped by exactly one.